The test suite covers drawing a room from the entrance door, placing marks, undo/redo, delete and saving. It does not cover two other user-facing steps. One is turning the entrance door to a typed-in angle, which should snap to whole degrees. The other is taking a closed room into the decoration stage, which should then show one room with one wall record per side. A test for both is wanted, so that regressions in door rotation or in the hand-off from drawing to decoration get caught. The existing test should also check the closed room's corner positions exactly, not only the number of walls.

The existing room test draws its room inline. It taps the entrance door's left-end begin point, grabs the drawing engine's current room, and checks that the room starts as the door's 85-long wall from (42,0,-300) to (-42,0,-300). It then taps three plan corners at (-400,-300), (-400,200) and (400,200) and closes the room with the suggested-corner button. After that it asserts only that the room is closed and has 6 walls. The new test needs the same closed room, and copying those steps again would make the two drift apart. So I'll move them into a private static helper that returns the room, and have both tests call it.

With the drawing steps shared, the first test loses its mid-drawing check on the two door points. I'd rather move that knowledge to the end than lose it. After closing, I'll assert the full six-point outline: the two door points, the three tapped corners, and the suggested closing corner at (400,0,-300). That is stronger than a wall count of 6, because it also checks that the suggested corner lands where it should and that the points come out in that order. The wall-count check moves to the decoration side, where it describes what the decoration data should hold. The comment about the door's wall carries over to the new assertion.

For the door angle, I'll call CUserInterface.userInterface.fnChangeEntranceDoorAngle with the string "90.5". That is the path the front end uses, so it also exercises string parsing. The expected z local Euler angle is 90, compared to 3 decimal places. That pins down that a fractional input is rounded to a whole degree rather than kept as is. I'm assuming rounding, given 90.5 → 90, but banker's rounding or truncation would pass equally well, so I'll check the implementation. Afterwards the test sets the angle back to "0" before drawing. Otherwise the begin point and the wall coordinates would be rotated, and the helper's fixed plan taps would miss. Resetting should give the same geometry the first test checks.

Next is the hand-off. fnEnterDeco("7") loads program data asynchronously, so I'll wait with ReplacementServer.RunUntil until ShareMethods.currentProgramData.id becomes 7. Asserting straight away would race the load. Then I'll check that DisplayType equals ProgramShowType.ShowRoom cast to int, that RoomList holds a single room, and that WallList has 6 entries, matching the six-cornered room.

One edge case: the helper reads CurrentRoom right after tapping the begin point, before any corners go in. It relies on the engine creating the room on that first tap, which the existing test already depends on. The new test discards the returned room, since its checks go through the decoration data rather than the drawing engine.

No production code changes here. This is test coverage only, running inside the same ReplacementServer harness, with NewPreciseDesign setting up each case.